In the list view control, turning off the print option ("Drucken") does not hide the print entry in the context menu once it has been added. Sorting by string tags in descending order does not sort in reverse either. Both should behave as their settings say.

In the property setter that controls printing, miDrucken.Visible is set only inside the branch that adds the item to contextMenu. That branch runs only when User.Current is non-null, value is true, and the menu does not yet hold the item. So setting the property to false never hides an item that was added earlier, and setting it back to true does nothing either, because the item is already in the menu. I want visibility applied every time the setter runs, after the add step. The null check on miDrucken covers the case where the item does not exist yet. Whether it can really be null here still needs a look.

In the string-tag comparer, the descending branch calls string.Compare but throws the result away. Control then falls through to return 0, so descending order treats all items as equal. Returning that value fixes it. Tests should check that toggling the property off and on hides and shows the item, and that descending sort reverses ascending order.